Many business-service source files, including this resource file in the Albezo.BusinessServices.Resource namespace, carry using directives for namespaces they never use. This clutters the files, hides their real dependencies and adds noise to reviews. The unused imports should go, with no change in behaviour.

In this file, four directives look unused: Albezo.BusinessServices.Common, Albezo.BusinessServices.Shared.SharedCalculations, Albezo.BusinessServices.WebPortal.TRS.Shared and Albezo.BusinessServices.CodeMaster. The aliases and imports the code actually leans on stay put. These include Dapper, FluentValidation, System.Transactions, the ResourceEntityHierarchicalTree and ResourceNonWorkingDayDate aliases, and the static ValidationUtilities import. I am doing this as a plain cleanup across many files, the Country, Invoice, Project and Engagement services among them. A per-file rewrite of the code is not the point.

There is one edge case to watch. A directive can look unused yet supply an extension method or resolve an otherwise ambiguous type name. Dropping it could then break the build, or quietly bind a call to a different overload. So before committing I still need a look at each removed namespace for extension methods this file calls. The real test is that the whole solution compiles cleanly and the existing tests pass unchanged. No new tests are needed, since behaviour should be identical.